The margin-parsing code that turns a comma-separated margin string into a Margins value keeps its split pieces in a local called `array`. The name says nothing about what the values are, so the one-to-four-value cases are harder to read and check than they should be. The same kind of vague naming exists elsewhere, for example in the command-prefix parsing. The local should have a name that says it holds the individual length values. Behaviour must stay exactly the same; this is purely a readability cleanup.

Right now the method splits `margin` on commas, dropping empty entries, into `array`. It then switches on its length. Zero entries returns null. One entry sets all four sides. Two entries give top/bottom and then right/left. Three entries give top, right/left, then bottom. Four or more go top, right, bottom, left, and any extras are ignored by the default branch. Every element that is used goes through `UnitConverter.ToHundredthsOfInch`. The logic is sound, but `array[0]` through `array[3]` make a reader stop and work out what each slot means.

I'm renaming the local to `lengths`, because each piece is a length that gets converted to hundredths of an inch. I'm not reworking the switch into a loop or a lookup table. The CSS-like shorthand reads clearly as explicit cases, and restructuring would risk changing the fallthrough for more than four entries. I'm doing the same thing in the command parser, where `text` becomes `actionAndArgs` and `num` becomes `slashIndex`, with no change in logic. The local's scope is limited to this method, so no callers are affected.

Since nothing about behaviour changes, the tests only need to confirm it stays the same. One, two, three and four comma-separated values should map to the same left, right, top and bottom values. An input with more than four values should still use the first four. An input that splits into no entries, such as only commas, should still return null.